Copying and pasting voucher lines on the new-document form is broken after the shared copy/paste buffers and common enums were regrouped under qualifying types. The form still refers to the line buffer and the fixed-system value by their bare names, so it no longer builds against the current layout. The expense-centre selection form has the same problem. I want copy and paste of document lines to work again. Lines copied from one voucher should be pasteable into another, through the same shared buffer the rest of the accounting screens use, with the same behaviour as before.

Right now btnCopy_Click redims an unqualified AC_Copy_Paste_DocD_ to GridEX1.SelectedItems.Count. It fills one AC_Copy_Paste_DocD per selected row that is still found in the temp table. The paste path sets the progress bar's Maximum to UBound of that array, walks it, and skips the Nothing slots. For each line it calls the insert with GN_Fix_Systems.Accounting and three -1 values. The buffer is probably now declared as a shared member of ClsGeneral, and the enum probably lives under Enums, so these bare names no longer resolve in this form.

The expense-centre form already takes the fix I'm using. Each reference gets the qualifying type, so the code reads ClsGeneral.AC_Copy_Paste_DocD_ and Enums.GN_Fix_Systems.Accounting. There I also write ERP_DatabaseLayer.General.Functions for the access checks. I could add an Imports for the type instead, but spelling the owner out makes it obvious the buffer is process-wide state shared across form instances. Declaring a field on the form would be the quickest way to compile, but it is wrong. Each AC_FrmNewDocH instance would get its own buffer, so copying from one voucher and pasting into another would silently paste nothing.

This is only a name change, so the sizing, the loop bounds and the argument order stay exactly as they are. The ReDim to Count still leaves a trailing Nothing slot. The Maximum still counts it, and the loop still skips it and any row that vanished from the temp table. That off-by-one on the progress bar deserves a look of its own, separate from this fix. I also need to check what the paste path does when nothing has been copied and the shared array is still Nothing, because UBound would fail there. Other forms that use these buffers or GN_Fix_Systems unqualified need the same treatment. A project-wide search should find them.

A test should open two new-document forms, copy selected lines in the first and paste into the second. It should check that the account, float, expense centre, project, debit, credit and description carry over, and that the Accounting fixed system is passed. It should also show that rows missing from the temp table at copy time are left out without error.